The screen catalog hard-codes the 400×240 display size as bare numbers in several places: descriptor validation, the image-table scoring, and the render canvas. That scatters one hardware fact through the file and invites the copies to drift apart. The record scan also names its Main-region view `fw`, which reads as if it were the whole firmware. I want the screen size taken from the project's single shared definition, with clearer naming and no leftover redundant casts. Detected screens, fonts, image tables and rendered images must not change.

ScreenCatalog has the display size written out as literals in three spots. IsDescriptor accepts a bitmap only if its width is at most 400 and its height at most 240. The image-table scoring counts a hit only when an element's X plus the descriptor width stays within 400 and its Y plus height within 240. Render always builds a 400×240 RgbaImage. These are one fact repeated, and nothing ties the copies together. Firmware already has ScreenW and ScreenH, and since this file is the only one I'm touching, they must exist there. I still need to check they hold 400 and 240, because otherwise this turns into a real behaviour change.

I'll replace every literal with Firmware.ScreenW and Firmware.ScreenH. The comparisons stay exactly as they are: `<=` on the bounds and `> 0` on the lower limits. That way the inclusive edge cases don't move: a 400-wide or 240-tall descriptor is still accepted, and an element whose right edge lands exactly on the screen edge still scores. I considered adding file-local constants, but that just makes another copy of the same number, so using the shared definition is the point. The comments that mention 400×240 can stay as they are, since they describe the hardware rather than repeat a value the code uses.

There are two smaller tidy-ups. In FindRecords the local `fw` holds Fw.Main, not the whole firmware. Renaming it to `main` makes the scan over main.Data, main.Base and main.U32 read correctly. Nothing outside that method sees the name. In the font lookup, the lambda casts `a` to uint before calling Fw.Main.U32. The array is built from ImageTable minus 12 and minus 8, so it is probably already uint, and the cast does nothing. I'll remove it, and the compiler will tell me if the type is not what I expect. The guard that returns early when ImageTable is below Main.Base + 12 is unchanged, so the subtraction still can't wrap.

This should not change behaviour at all, so the tests should pin down that nothing moves. For a known firmware image, the catalog should return the same screens, ImageTable address and FontA/FontB as before, and rendered images should still be 400 by 240. IsDescriptor is worth boundary cases: width 400 and height 240 accepted, 401 and 241 rejected, zero rejected. If those tests use the Firmware constants instead of literals, they'll also catch a later edit to the constants that doesn't match the real panel.